Command-line preprocessor commands disagree on where they report validation and parsing errors. Depending on the command, a failed parse or lookup goes to the log window, the plain log, a "detailed" channel or only the command pane, so users have to look in different places for the same kind of problem. All of these messages should reach one message center, with a dialog box still shown when the caller asks for boxes. That gives users one predictable place to find script and command errors.

In this function-editing command, a clash found by `ExistsSameNameAs` during a rename reports through `ErrorNameAlreadyExists`, choosing `MessageDisplayType.ErrorBox` when `showBoxes` is set and `LogWindow` otherwise. The exception handler around interval parsing makes the same choice. The parses of the series number and the `isSimple` flag always pass `LogWindow` to `ParserHelper.TryParse`. Other commands pass `Log`, `DETAILED` or `OnlyInCommandPane` for the same kinds of failure. The cause is too many overlapping display targets, and each command author picked one.

I plan to route every message to a single message-center target, and to keep one generic box value for the interactive case. The `showBoxes` ternaries therefore stay and only their targets change. I could collapse everything to one value and drop the box branch, but interactive callers clearly rely on a dialog for a name clash or a bad interval, so I keep the two-way choice. The control flow stays as it is: a failed rename or series parse returns `output`, a failed `isSimple` parse skips the assignment, and the interval exception returns null.

This enum change touches every command that uses the old values, so all of them have to move together. I still need to check `RegularMessages`, `ParserHelper` and `FindHelper`, which probably dispatch on these values and must handle the new ones. Tests should check that a duplicate function name produces one message-center entry when boxes are off and a box when they are on. They should also check that an unparsable series leaves the function unchanged apart from an already applied rename.